Refilling a staff member's stamina for 10 gems appears to go wrong when the staff member works in a Janitors Room. The refill code probably treats that room as a resting room with its own stamina counter, which it likely is not. The existing test misses this because it only covers a nurse at a Reception. It also forces the stamina down by editing live game objects, which no player could do. I want the janitor case to work and to be covered. The test should reach a tired staff member the way a real game would, through a saved game from an earlier session.

The refill test today builds a Reception on floor 0 and hires a nurse into its right slot. It checks the "Not enough gems" and "Staff Stamina is full" popups, then writes `staff.stamina = 3` straight onto the in-memory roster before confirming the refill. In RoomStatusControlHandler the refill path has a branch for resting rooms that keep their own stamina counter: Break Room, Janitors Room, Nurse Station and Doctors Lounge. A Janitors Room is where janitors work, not where staff rest, so sending it into that branch is probably the fault. I am dropping it from the condition and leaving the other three as they are. A Reception never enters that branch, so the current test cannot see the problem.

I am moving the test onto a Janitors Room on floor 1 and using the left slot, so it passes through the code I am changing. The harness hires janitors only through misc tickets, and a misc ticket may yield a guard, a chef, an assistant or a janitor. The test therefore needs blueprints and plenty of staff tickets up front, then hires until the roster contains someone with `JobTitle.Janitors`. After that it assigns slot 0 of the staff selection. I expect that list to offer only staff who fit the room, but I should confirm it does, because several misc hires may be on the roster by then.

Setting stamina on live objects is a shortcut the other tests are giving up as well. Those tests now use `Restart` with an edit to the saved JSON, and the command runner now refuses `set` on saved data. I am doing the same here. I read the janitor's ID from `playerData.floors[1].room.staffID[0]` and restart with Staff.json changed so that this staff member has stamina 3. I match on `staffID` rather than a list index, because the roster can hold several misc hires in an order I do not control. After the restart I look the janitor up again by ID, since the objects from before the reload are gone.

The gem popups stay at the start. "Not enough gems" comes before any gems are added, and "Staff Stamina is full" comes after `Add100KGems` while the janitor is still fresh. After the restart the test taps floor 1 again and confirms the refill through the left stamina button.

The test should then pin down several outcomes. `refillStaffStaminaCanvas` should read "False", which means the confirm went through and closed the canvas. The janitor's stamina should equal `staffStats.maxStamina`. The balance should be exactly 100000 - 10. The saved Staff.json should contain the refilled stamina value, so the refill lasts past the session.